The UI tests that pick a file through an open-file dialog can hang: they type the name and click Open the moment the dialog appears. Two tests each repeat this filling step in their own way. Picking a file should work reliably, the same way in every test.

Today each test passes its own callback to UI.Click. ToolsTests finds the dialog's editable combo box by DropDownStyle = DropDown, while SettingsTests picks the first combo box whose Text is empty. Both set the file name and call PerformClick on the "Open" button straight away. The open-file dialog probably lists its folder on a background thread. Closing it before that listing finishes can deadlock, which would explain the hangs. The two ways of finding the combo box also differ, and the empty-Text one is fragile if another combo box is blank.

I'll add a shared helper on the UI module, ChooseFile(dialog, file). It pumps messages with Application.DoEvents and short sleeps for about a second, so the listing can settle. Then it finds the box by DropDownStyle, sets the name and clicks Open. A fixed wait is cruder than waiting for a real "listing done" signal, but I know of no such signal on the dialog, and one second is cheap. Both tests then call the helper. The existing tests are what should pin this down: the CSV import and the logo pick must complete without hanging and the chosen path must land in the data. If they still hang, the wait needs another look.